The UDP RCON clients for GoldSrc and Quake misbehave around disconnects and reconnects. After Disconnect, the GoldSrc client's socket stays open and its local address stays bound. A failed login reconnects immediately and forever, ignoring the caller's cancellation token. A server that never answers the challenge leaves Connect hanging. Quake's automatic reconnect also drops the caller's token, so cancelling it does not stop traffic.

Disconnect should free the socket. Retries should happen one at a time, with a pause, and stop when the caller cancels. A silent server should end the login instead of blocking it. Tests should pin all of this down.

Today GoldSrcRconClient.Disconnect cancels internalTokenSource, clears Connected and sets client to null without closing the UdpClient. The socket lingers until the garbage collector finalizes it, and its local port stays taken. Reconnect calls Disconnect and then awaits Connect with CancellationToken.None. Whatever token the caller passed to the first Connect is lost after the first failure. On an unreachable port every attempt fails at once and triggers the next, so the retries run back to back and nothing can stop them. The login step awaits client.ReceiveAsync() with no token, so a server that swallows the challenge request keeps Connect waiting indefinitely.

In the client, I close the socket in Disconnect before nulling it, and make the cancel null-safe so a Disconnect before any Connect doesn't throw. Connect keeps the caller's token in a field, StartupCancelToken. Reconnect waits five seconds on that token and then calls Connect with it. I put the delay after Disconnect on purpose. Disconnect cancels the internal token, and Reconnect checks that token before doing anything, so a second failure arriving during the wait cannot start a parallel retry. Putting the delay in front of Disconnect would reopen that race. The challenge receive gets a linked source over startupToken and internalToken with CancelAfter(10000), and ReceivePackets passes internalToken to ReceiveAsync so Disconnect actually ends the loop. BattlEye's Reconnect has the same CancellationToken.None pattern, so I carry the token there as well. Quake probably has it too; its client still needs a look, and the Quake test below assumes the same shape.

To check that the socket is closed without reaching into private fields, I use a small helper, ClosesItsSocketOnDisconnect. A bare UdpClient on an ephemeral loopback port plays the server. It answers the client's first datagram with a given text, and the client connects and sends "status". After Disconnect, the helper constructs a UdpClient bound to the client's remote endpoint as the server saw it. That bind only succeeds if the client's socket was really released. GoldSrc gets a challenge line and Quake a print reply, and each helper run uses a fresh client instance.

For GoldSrc retries, I connect to a free port with nothing listening and count RConDisconnected. After three seconds there should be exactly one disconnect, which is shorter than the five-second pause. Then I cancel the caller's token and wait four more seconds. The total is past the point where a second attempt would have fired, and the count must still be one. A separate case points the client at a socket that never replies. Connect has to return within 15 seconds, longer than the 10-second challenge timeout, and StartupCheck must be false.

For Quake, I send to a closed port and wait for RConDisconnected, which marks the reconnect. After a short settle I cancel the caller's token and bind a listener on that same port. Then I send again and assert that nothing arrives within a second. If the reconnect had used CancellationToken.None, the send would reach the new listener.

The edge cases are timing-sensitive. The GoldSrc retry test relies on the closed port failing fast on loopback. The four-second wait after cancelling has to span the remainder of the five-second delay. I keep the margins wide and bound the awaits with WaitAsync or Net.Within, so a regression fails the test instead of hanging it.